In `loadOptions`, the local that holds the `OptionsDto` being filled and returned is called `stuff`. That name says nothing about what it holds, which makes the method harder to read. It should get a name that says it is the options DTO. Behaviour must stay exactly the same.

Right now `loadOptions` creates an `OptionsDto`, builds a select against the options table for the given param, and opens a connection through `clsdataAccess`. If the reader returns a row, it copies columns 0, 1 and 2 into `ID`, `Param` and `Val`. Then it closes the reader and the connection and returns the object. The only problem is the variable name `stuff`, which hides that this is the DTO being returned.

I'm renaming it to `dto`, which matches its type and role. `options` is another candidate, but it would read like the table name in the query. `result` is more generic than `dto`. The variable is local to this method, so the rename touches only its declaration, the three field assignments and the return. No caller or other file needs to change. The query building, the connection handling and the case where no row is read all stay as they are. In that last case the method still returns a default-constructed DTO.

A test only needs to confirm the behaviour is unchanged. With a matching row, the returned object should carry that row's ID, Param and Val. With no match, it should come back with default values.